In the test build, the "Gold" prize is set up as an ordinary crystal item. Picking up gold puts it into the bag like a crystal instead of adding coins to the player's money. Gold should behave as money, so collecting it raises the coin count. A single crystal or gold item lying in the world should also be worth exactly one crystal or one coin. Separately, the first ground layer of each location buries no crystals and no roll balls, so digging never turns any up. Each location's first layer should hold a few of each, so collecting them can be exercised.

Right now the prize array builds both "Crystal" and "Gold" with Prefab<CrystalsAsGoods>. Nothing tells them apart except the name and GUID. Whatever CrystalsAsGoods does when it finishes a buy or pickup, gold does the same, so it never reaches the money. The prizes also leave `money` at whatever default the component has, and nothing in this setup says a world item is worth one. The location builder's first GroundLayer sets only endDepth, StonesCount and one box entry. It sets no crystal or roll-ball counts, so those never appear underground.

A new GoldAsGoods subclass of CrystalsAsGoods needs to exist, overriding FinishBuy to call MoneyController.AddMoney(money) instead of going to the bag. I considered a flag on CrystalsAsGoods, but a subclass keeps gold's special path in one place. It also lets the existing code treat gold as a CrystalsAsGoods wherever it already does, so the casts on the prize array keep working. The Gold prefab is then built with Prefab<GoldAsGoods>. Right after the TNT level line, I set money to 1 on both prizes[0] and prizes[1], with a short comment saying one lying item means one crystal or one coin. The location doc comment should say that the first layer also buries three crystals and two roll balls, and the first GroundLayer gets crystalsCount = 3 and rollBallsCount = 2.

Some edge cases need a check. FinishBuy takes a withEvent argument that the gold override ignores. I should confirm that callers don't rely on the base implementation raising an event for gold. Inventory still receives prizes[1] as goldPrefab, and that type change should be harmless because it stays an AbstractItem. Whether the ground generator already honours crystalsCount and rollBallsCount needs a look. It probably needs CrystalController present, which fits the quest test now creating one.

The shared QuestTest setup should match this world. It should create a CrystalController alongside the other controllers and set money = 1 on each CrystalsAsGoods prize. Tests should pin down that picking up gold raises MoneyController's money by one and leaves the bag unchanged. They should check that a picked-up crystal still lands in the bag as one crystal. They should also confirm that a generated first layer contains three crystals and two roll balls.